The share-bonus main panel subscribes to the static reactive values on GameShareRedInfoSender and never releases them. Once the panel is destroyed, the callbacks keep firing and write to text fields that no longer exist. Each subscription should end when the panel that owns it is destroyed.

Right now ShareBonusSystem_Main subscribes to six properties on GameShareRedInfoSender: YesterdayAllEarn, HistoryAllEarn, TodayAllEarn, TodayCreatParts, AllShareParts and PlayerShareBonus. Each handler updates a Text field, and the IDisposable that Subscribe returns is dropped. The properties hang off a static sender, so they outlive the panel and hold its handlers. When the panel is destroyed and opened again, the old handlers are still there, touching destroyed components and stacking up with each reopen.

I could keep the disposables in a CompositeDisposable and dispose it in OnDestroy. Chaining UniRx's AddTo(this) on each Subscribe does the same job, ties each lifetime to the GameObject, and fits how the same leak is being fixed in ShareBonusSystem_Lottery, ShareBonusSystem_Car and ClickMoenyBtn. RefreshPanel and the rest of the method stay as they are. A test should destroy the panel, push a new value through each property, and check that no handler runs and nothing throws.